The phone-number allocation sample builds its tenant numbers by hard-coding typeof(Team).FullName! as the allocation and used-by type. That duplicates knowledge the team object already carries. If the type string ever differs from the full CLR name, the sample would silently filter out every number. The sample should take the type from the team itself.

Right now the sample seeds three PhoneNumberUsage entries for the "ACME" tenant. One is allocated to teams, one uses PhoneNumberUsage.AnyTypeAllocation, and one is already used by "other-team". For the team allocation and the UsedByType it writes typeof(Team).FullName!. Then it calls GetAvaliablePhoneNumbers(newTeam). That method probably compares the stored strings against the entity's own type identifier. So the sample only works while that identifier happens to equal the full CLR name. The better source is the Type value that newTeam already exposes, which keeps the data and the lookup consistent by construction.

I'll use newTeam.Type for all three places in the seeding: the first entry's AllocationType, and the third entry's AllocationType and UsedByType. I still need to confirm that Type on Team is populated at construction, because the object is created with only Name set. The expected outcome stays the same. The first and second numbers should come back, and the third should be excluded because it is used by another team. That is what a test of this scenario should pin down.